On the current-map panel, monster markers pile up. When the panel refreshes or clears, markers for every monster after the first in each group stay on the map. Only the first monster's marker is removed. Stale markers make the map wrong, so the panel should clean up all of them.

The monster-placing loop creates a spMonster sprite for each entry. Only when i == 0 does it store the sprite in mapItemList, along with the vo in itemVolist. Every later sprite is parented into the map and then no longer referenced. The clear routine destroys only what is in mapItemList, then clears listData and monsterData. So the extra monster sprites survive each rebuild and stack on top of the new ones. I can't simply add them to mapItemList, because that list is paired index-for-index with itemVolist and probably drives click or selection handling. Adding the extra sprites there would break that pairing.

Instead I'll keep a separate list, lsSpMonsterPoint, next to lsSpWalkPoint. The else branch adds each non-first sprite to it. In the clear routine I destroy each of them and then clear the list, so a second clear doesn't touch destroyed objects. A test should open the map, refresh it several times, and check that the number of monster sprites under the map stays the same.